In search results, the "what found" text for a place shows the place name with the matched part highlighted. The rest of the name probably isn't HTML-encoded, so names containing characters like &, < or > display wrongly or break the markup. The whole name should display exactly as stored, with only the match highlighted.

WhatFound currently passes the current match, `_displayName`, and an encoded highlight span to `ReplaceText`. Only `match.Value` is run through `HttpUtility.HtmlEncode`. As far as I can tell, the text around the match goes into the HTML untouched, so a place called "Smith & Sons <Ltd>" would render incorrectly. Rather than change `ReplaceText`, which other callers may still depend on, I'll build the string directly. I'll encode the prefix `_displayName.Substring(0, match.Index)`, wrap the encoded `match.Value` in the highlight span, then encode the suffix starting at `match.Index + match.Length`. The repository finder's WhatFound gets the same treatment on `_fieldText`.

This relies on the match indices referring to `_displayName` itself, which I should confirm against where `_matches` is built. A match at the very start or end gives an empty prefix or suffix, and Substring handles that fine. Tests should cover names containing & and < with the match at the start, middle and end. They should check that the surrounding text comes out entity-encoded and that exactly one highlight span wraps the matched text.